When a mushroom evolves, the code that creates the evolution popup and the copy of the deck-slot child still casts each new object with "as GameObject". The cast is redundant and clutters the code, and it may trigger analyzer hints. The cleanup must leave evolution behaviour unchanged.

In the evolution branch of cPopupMushRoom, GameObject.Instantiate is called twice with a parent transform. The first call clones _PopupEvoObject under _mushroomWindow. The second clones _EnterDeck.GetChild(0).gameObject under the popup's _createtransform. Both results are then cast with "as GameObject". The generic Instantiate overload returns the same type as its argument, so when that argument is already a GameObject the cast does nothing.

For the second call this is certain, because .gameObject is a GameObject. For the first, I still need to check the declared type of _PopupEvoObject. It is probably a GameObject field. If it is typed as Object, dropping the cast makes popup an Object, and the next call to popup.GetComponent<cPopupEvolution>() will not compile, so the compiler would report it. If it is a Component, the current cast would not compile, because Component has no reference conversion to GameObject. So I confirm the field type before editing rather than adding an explicit generic argument.

Nothing else needs to change. A manual check should confirm three things: the evolution popup still opens and is pushed onto _stackObject, back-key handling and _Close still remove it first, and the copied child still sits at local zero.